The FOV changer currently lets the field of view go all the way to 360 degrees through the slider, keys and menu buttons. A perspective camera can't render that: values at or above 180 give a degenerate projection. The top of the allowed range should be the largest usable value, 179, and both VR eyes should respect it.

Today the mod clamps every FOV change between MIN_FOV at 40 and MAX_FOV at 360. AdjustFov clamps _currentFov plus the step with Mathf.Clamp, and the slider is bounded the same way. The trouble is that 360 was never a real limit for a perspective projection. Anything from 180 up breaks the projection matrix, so the upper end of the slider is unusable. The fix is to lower MAX_FOV to 179 and not add special-case checks elsewhere. Every path probably goes through the same clamp, so that one constant covers it. The comment in AdjustFov quotes the old range and the 355-plus-10 example, so it needs new numbers: 175 plus 10 lands on 179, not 185.

The tests need to follow. The slider clamp test should expect 179 for an input of 500 and still 40 for 10. The increase test should start from 175 and expect 179. I also want the stereo test to set the slider to 200 and check that both eyes end up at 179. That shows the clamped value is what reaches the per-eye projection.